In ActivateStartScreen, the code that rebuilds the toilet paper path uses the placeholder locals component and component2 and the bare literal 3.4028235E+38f. This makes the method hard to read and review. I want clear names and a self-explanatory value here, with the start-screen behaviour left exactly as it is.

ActivateStartScreen finds the object tagged "Toilet Paper" and gets its Transform2Path. From the parent of its first path it gets a PathCreator. It sets bezier point 0 to the current path's first point and point 1 to the player's position, sets AutoControlLength to a huge value, and then calls InitializePath. The locals are called component and component2, which says nothing about what they hold. The comment says the length is float.MaxValue, but the code writes 3.4028235E+38f, so a reader has to check that the two match.

I'll rename the locals to toiletPaper and pathCreator. I'll write float.MaxValue in place of the literal, which is the same single-precision value, so nothing changes at runtime. The order stays the same: the bezier points and control length are still set before InitializePath, as the comment requires. Both locals live only inside this method, so no other code needs to change. The procedural-mode branch further down is untouched. This is a pure rename, so the only check needed is that the start screen still draws the toilet paper path to the player as before.